The update check in the about/version area is hard to follow. The variable called `cur_version` actually holds the version text downloaded from the update address, while `GET_VERSION` holds the installed version. That is backwards from what the names suggest, so anyone changing the comparison logic can easily swap them. The labels also call `ToString()` on values that are already strings, and the outer exception variable has an unclear name. I want the code to read clearly, with the update check behaving as it does today.

The method sets `Label6` to `Application.ProductVersion`. It then fetches text from `UPDATE_URL`, or from the fallback address when that variable is not set, and reads the whole response. The downloaded text goes into `cur_version` and the installed version into `GET_VERSION`. `Label10` gets the installed value and `Label11` the downloaded one. A trimmed equality check disables `Button1` and says "No updates ready." A `Version.TryParse` comparison reports "Error: Higher Version Number" when the installed version is newer. The logic is sound, but the names invert its meaning: "current" is the remote value. So I'm renaming them to `latest_version` and `current_version`, which keeps every comparison the same with the operands named for what they are.

Because both values are already strings, the `ToString()` calls on the label assignments can go. The casts to `HttpWebRequest` and `HttpWebResponse` are also unnecessary, since only `GetResponse` and `GetResponseStream` are used and the base `WebRequest`/`WebResponse` types provide them. Dropping them has one probable side effect. If `UPDATE_URL` points at a non-HTTP scheme, the cast would have thrown and gone to the inner handler; now the read would proceed. I'm accepting that. I'm also renaming `ex3` to `ex` in the outer catch. It is the only exception variable at that level, so the name doesn't collide, and it is still passed to `ProjectData.SetProjectError` and cleared exactly as before.

A test should confirm the mapping survives the rename. `Label10` must show the installed version and `Label11` the downloaded text. When the downloaded text matches after trimming, including a trailing newline, the result is "No updates ready." with `Button1` disabled. When the installed version parses higher than the downloaded one, the result is the higher-version error with the button disabled.